Several T-SQL syntax node classes in Parser.TSQL.Base, such as PeriodDefinition, type their child fields and properties as Parser.TSQL.Base.X. The child node types (FullyQualifiedNameNode, NumericLiteral, OnOffOptionNode and others) apparently are not declared in that namespace. The references need to point to where those types actually live so the parser builds and the child nodes stay typed correctly.

In PeriodDefinition, the backing fields start, end and rangeNode and the Start, End and Range child properties are typed as Parser.TSQL.Base.FullyQualifiedNameNode, Parser.TSQL.Base.NumericLiteral and Parser.TSQL.Base.OnOffOptionNode. Those child node types are probably declared at global scope, so these qualified names point at a namespace that does not hold them. AlterTableStatement, PairedClauseNode3 and MultiPartStatement2 have the same fault, including their OwnedList element types other than the AlterCompileNode element type of AlterTableStatement's columns list. One option is to move the child types into Parser.TSQL.Base, but that reaches into every file that declares or uses them. Dropping the qualifier looks simpler, but inside namespace Parser.TSQL.Base a bare name could bind to a same-named type there. Writing global:: is unambiguous. PeriodUnit keeps its Parser.TSQL.Base qualifier, and the Parser.Base.Child attributes and the base class stay as they are.

Elsewhere, TeradataBinder's switch case and HandleAlterTable both refer to a bare AlterTableStatement. The bare name probably becomes ambiguous once global types are in play, so I qualify it as Parser.TSQL.Base.AlterTableStatement. A test should confirm the project compiles. It should also check that the Start, End and Range setters accept the global types, return them from the getters, and that visiting children still reaches them.